Cloning a form table dimension member gives a tree whose cloned children still report the source member's child collection as their owner. Walking up from a cloned child leads back into the original tree, so the copy is not really independent. Cloned children should belong to the clone's own child collection, and the clone should carry the same cube id state as the source.

Right now `Clone` builds a new `Members` collection owned by the clone, but fills it by calling `formTableDimensionMember.Clone()` with no arguments. With a null `parent`, each child clone keeps its source child's owner collection, and the doc comment says so. Any code that climbs from a cloned child through its owning collection ends up in the source tree, so edits or lookups on the copy can leak into the original. The fix is to pass `formTableDimensionMemberCollectionClone.Members` as the parent when cloning each child. The recursion then sets ownership correctly at every depth, and the `cloneChildren` flag still decides whether children are cloned at all. I also need to rewrite the doc comment to match.

The cube id is currently copied through the `CubeId` property. I would rather copy the `cubeId` backing field and the `_cubeIdhash` field directly. That way the clone gets exactly the source's stored state, whatever the setter does. The setter probably recomputes the hash or has side effects, but I still need to check that. The dependency map and `MemberCalculated` stay shared by reference, as before. A test should clone a tree at least two levels deep. It should check that each cloned child's owner is the clone's `Members` collection, and that the source children's owners are unchanged. It should also check that the cube id and its hash match the source.